The computer-assembly lesson's downloader misses the intro video when the configured first asset name has stray whitespace. The path it checks and plays carries the spaces, so the intro never plays even though the file is on disk. The downloader also still clears the old download flag instead of the current Bmob helper's. The intro should play, and the flag should reset correctly after a download.

In PthInit I build the intro path from Application.persistentDataPath, m_AssName[0] and the extension. I use that path twice, for the FileInfo existence check and for playPianTou. If the name in m_AssName has leading or trailing whitespace, the FileInfo lookup fails and the intro is never played. I'll trim the name in both places so the check and the playback use the same path. Trimming only here is narrower than cleaning up m_AssName as a whole. Whether the other entries used for downloads need the same treatment still needs a look.

Both branches that finish or abandon a download currently set BmobDataBaseHelper.isDownload to false. The bomb download tool makes the same switch to BmobHelper.IsDownload, so this class should follow it. Otherwise the flag the rest of the app reads probably stays set.

A test should build the downloader with a Panel holding a VCR. It should check that the intro path reaches the player, that the assembly video downloads and unlocks the button, and that the controls come back when the intro ends.